The SOAP service contract for the HL transport, WebServiceTransportSoap, only exposes asynchronous operations. Callers that need blocking calls to ProcessMessage and ProcessMessageByService, such as the eligibility client that implements this contract, cannot use it. The contract should also offer synchronous versions of both operations, bound to the same SOAP actions, so that existing synchronous callers work without wrapping tasks.

Right now the WebServiceTransportSoap interface declares only ProcessMessageAsync and ProcessMessageByServiceAsync. Each is tagged with its action under the zenmevo.com.ar webservices namespace and ReplyAction "*". The eligibility-side WebServiceTransportSoapClient derives from ClientBase<WebServiceTransportSoap> and implements this interface. It is moving toward using this namespace instead of its own definition, so it probably needs sync members to keep its current call sites. I'll put a synchronous ProcessMessage and ProcessMessageByService next to each async method. They take the same request types and return the same response types, and carry identical OperationContract actions. WCF treats a sync and Task-returning pair with the same action as one operation, which is the usual generated-proxy shape. Blocking on .Result in callers would be the other option, but it risks deadlocks and hides exceptions in AggregateException.

The client class still needs a look to confirm it implements both sync methods by delegating to Channel. The test's fake SOAP response now uses the zenmevo.com.ar namespace, matching this contract. A test should pin down that a synchronous ProcessMessageByService call against the local listener deserializes the escaped ECLAIM payload from ProcessMessageByServiceResult. It should also check that the request carries the expected action.